When the game's test-cycle settings are missing the id prefix, the cycle should stay off. After a pause and resume, though, it can start running anyway. An incomplete config must keep the cycle disabled through resumes, with no test events and no exceptions.

StartPending restarts the timer only when _awakeFrequency is not TimeSpan.MinValue. That sentinel is supposed to mean "nothing valid is configured", so after StopPending nothing runs. The config-reading code has an empty else branch, probably the path taken when the settings are incomplete, such as a missing id_prefix. That branch leaves _awakeFrequency untouched. If a valid interval was stored earlier, that stale value survives, and a resume revives the cycle with a config it should have rejected.

I'll reset _awakeFrequency to MinValue in that else branch. I could add a separate "config valid" flag, but the sentinel already drives StartPending, so widening its meaning keeps a single check. I'll update the comments on the field and in StartPending so they say "valid config" rather than just "interval". A test should set a short restart interval, remove id_prefix, and pause and resume. It should then run several frames and assert that no GSNT events appear and that the output contains no exception.